The level generators' comments and parameter names are misleading. Several "dequeue" comments say the object's position is set to "atPos", but no such variable exists, and the wall lane helper takes a parameter called `random` (`randomR` in the second generator) that actually means a lane index. Anyone reading the wall and platform recycling code gets the wrong picture. The comments should name the real position fields, and the parameter should say it is a lane.

In RandomLevelGenerator2, the wall recycling path dequeues from wallObjectQueueR, and its comment claims the position is set to atPos. The position it works with is really wallPosR, which randomifyWallsR writes. The platform path assigns platformPosR. randomifyWallsR takes an int named randomR and compares it against i from 0 to 2 to pick a lane. Inside, it also uses the randomIntR field as the width. Having randomR and randomIntR side by side makes it look as if both are random draws, which hides which value is the lane and which is the width.

I'll rename the parameter to laneR rather than renaming the randomIntR field. The field is shared state set at the call site, and renaming it would touch far more code. The parameter is purely local: only the equality check uses it, and callers pass it by position, so behaviour stays identical. The stale comments become wallPosR and platformPosR. RandomLevelGenerator has the same problems, so it gets the matching fixes: `lane`, wallPos, collectablePos and platformPos. There is no logic change, so nothing new needs testing beyond confirming both scripts still compile.